In the Connect override, the local that holds status codes from base.Connect and SinCosGetNumberOfChannels is named num, which says nothing about what it holds. Rename it so the code plainly reads as return-value handling, with behaviour left exactly as it is.

Connect stores the result of base.Connect in an int called num and returns it if it is nonzero. It then builds the sysWeb proxy and later reuses num for the result of SinCosGetNumberOfChannels. When that call fails, connectionState is set back to 0 and num is returned. The name gives no hint that it carries an error code, so a reader has to trace each assignment to see that it is a status value. I'm renaming it to retval, which says what it is. Splitting it into two separate variables is another option, but one name reused for successive status codes is a common pattern and keeps the change small.

This is a pure rename inside one method. The comparisons against 0, the early returns, the reset of connectionState and the assignment of sinCosChannelNb stay as they are. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed. The existing Connect tests should still pass, covering both a failing base connect and a failing channel query.